Hiding an optional argument of a function call in the expression editor corrupts the instruction when that call sits where a string is expected. Take `msg := NumToStr(reg1,2\Exp);`. If you select the `NumToStr` call, open Optional Arguments from the Edit menu and hide `\Exp`, the result should be `msg := NumToStr(reg1,2);`. Instead, the rebuilt call is apparently treated as literal text, so the instruction stops being the intended code. Hiding or showing optional arguments of function calls should give the plain call, whatever type the surrounding expression expects. A regression test should cover this.

When the user confirms the optional-parameters dialog for a function, the code rebuilds the call text from `function.Name` and the parameters in `optParCtrl.InstructionInfo.Parameters`. Required arguments are joined with ", " and optional ones with a single space, so it produces something like "F(a, b \Opt:=c \Sw)". That text then goes to Replace to substitute the selected expression. The parsed call prints itself with no spaces at all, for example "NumToStr(reg1,2\Exp)". So the rebuilt text differs in form from what the editor normally handles.

The spaces are probably what trips Replace. When the expected type is a string, as for the right-hand side of `msg :=`, Replace seems to decide that text containing a space is free text and quotes it. The exact rule inside Replace still needs a look. I could change Replace's heuristic, but it likely serves other callers that do want quoting, and loosening it risks regressions elsewhere. The narrower fix is to make the builder emit the same compact form the parsed call prints: "," between required arguments, and optional arguments following directly, e.g. "F(a,b\Opt:=c\Sw)". I'll rewrite the comment above the builder to say why there must be no spaces, so nobody adds them back for readability.

For the optional branch, the separator effectively becomes nothing, so that `Append` call could go. Keeping the branch structure with an empty append leaves the `first` flag handling untouched, which is fine. Edge cases: the first argument still gets no separator, because the `first` logic doesn't change. An optional argument that comes first still starts with its backslash. Switches are still written as "\name" without ":=". A call whose optional arguments are all hidden should end up as just the required list, which is exactly the case the test hits.

The test has to drive the Edit menu entry for optional arguments. The existing `Edit` helper takes a resource id and resolves it through `Strings.GetString`. I'll change it to take the displayed text, so the new test can pass the literal "Optional Arguments". The existing calls for the ABC, record-component and array-index entries will then wrap their ids in `Strings.GetString` themselves, which keeps their behaviour the same. The test also needs `TpsCtrlOptionalParameters`. That means importing its namespace, `TpsCtrlChangeInstrucution`, whose unusual spelling I'll use exactly as it is declared.

The new test opens the instruction at 31, 0 in the JobsDemo module of the demo task and moves right once. It asserts the selection is "NumToStr(reg1,2\Exp)", which pins down the starting state. It then opens Optional Arguments and finds the `TpsCtrlOptionalParameters` form through `Host.Find`. It activates list item 1 (`\Exp`), clicks button 1 (Hide), and confirms with `ActionItem.PerformClick()`. Finally, it asserts that `Ok(dialog, Editor)` yields exactly "msg := NumToStr(reg1,2);". That exact string pins both things at once: the argument is really gone, and the call is not wrapped in quotes. It also shows that the no-space format matches what the editor prints, with no stray separator left at the end of the argument list.